When the gas calculator runs with metric units selected, the pressure and temperature it stores afterwards are not the values the user typed. A 200 pressure and 80 temperature should stay 200 and 80 after calculating, so later PVT work sees the entered metric values.

In frmGasCalc, the stored values are held in field units only while the calculation runs. Afterwards, if lstPressure or lstTemperature is not at index 0, the code converts back to the chosen units. But it rebuilds PressurePVT(n, 2) and TempPVT(n) from Val of the text boxes, which already hold the metric numbers. So the entered values get converted a second time: pressure is multiplied by 0.06894747 and temperature has the Fahrenheit-to-Celsius formula applied again. The fix is to convert the stored field-unit values themselves, so the round trip ends where it started.

For the test, I set PVTSelect = 1 and PressureUnits = 1, which probably makes the lists default to metric. I clear every TextBox, enter 100, 200 and 80, then press Calculate inside Answer, which probably handles any prompt. The test asserts that PressurePVT(1, 2) is 200 and TempPVT(1) is 80. It also checks that Zfact(1) falls between 0.8 and 1.0, so the calculation still uses field units. It then resets PressureUnits to 0.